The main window calls several panel and service methods through one-letter names such as `A` and `B`. Some of these are overloads that do unrelated things: one sets the curve mode and another sets the displayed underlying. A reader has to look up each call site to learn what it does. The calls should read plainly, with behaviour unchanged.

In the main window, the options-refresh setup calls `GetPnl().A(OptionsRefreshSeconds)`. The curve-mode handler calls `curvePanel.A(CurveMode)`, and `ApplyUnderlying` calls `curvePanel.A(underlying)`. On the chart view, `A` is overloaded for two unrelated jobs, setting the curve mode and setting the caption, and both then call `InvalidateVisual`. The only way to tell them apart is the argument type. The P&L service's `A` also has a two-argument form taking an underlying and a selection, used from the nested handler class. So the same letter means different things depending on arity and type.

I rename each method after what it does and update every caller. I don't add comments at the call sites, because comments drift and the names would still be ambiguous. The chart view methods become `SetCurveMode`, `SetUnderlying` and `Redraw`. The P&L service gets `SetRefreshSeconds`, and the event log gets `SetRefreshSeconds` and `Reload`. The settings apply path, the reset-all handler and the trade manager's simulator switch all share these types, so they have to change at the same time or the build breaks. Overload resolution used to choose between the curve-mode and underlying calls; each call now names its method directly. No logic changes, so the check is that everything compiles and the existing behaviour, such as the redraw on mode or underlying change, stays the same.